The test for deleting a gallery picture through a DELETE_GP frame only checks that the private GalleryPictureDeleted event fired. It ignores the chamber-deleted system notice that Net should also raise. It should confirm that notice arrives, without becoming flaky.

Right now the test registers chamber data under key 5 and hooks GalleryPictureDeleted. It then runs a single DELETE_GP frame carrying 7 through NetTests.Run, cleans up in a finally block, and asserts the event gave (2, 7). Nothing checks that Net also raises a system message with Constants.CHAMBER_DELETED. Net raises that notice from a task, so it can arrive after Run has returned. An assertion made straight after Run, or in the same style as the deleted tuple, would race.

I'll subscribe a handler to the static Net.SystemMessageRaised that sets a ManualResetEventSlim only when the text matches CHAMBER_DELETED. Other messages are ignored. After Run I wait on it with a 5000 ms timeout and assert the wait returned true, so a missing notice fails rather than hangs. Sleeping for a fixed time would be slower and still unreliable. Because the event is static, I unsubscribe in the finally, next to removing the chamber data and restoring current's Id and ChannelId, so the handler cannot leak into other tests.